Bulk editing from the item list does nothing today: asking to edit several selected items at once never opens an editor, and the default editor factory reports that it could not. Users want to select several items of one type, change a few fields once, and press OK so that those fields are written to every selected item. Each item's other fields must keep their own values. If saving fails, the dialog should stay open.

Right now `DefaultEditorFactory.getBulkEditor` always returns null, so `bulkEditInWindow` gives up and returns false. The `ItemEditorDialog` constructor already accepts a `bulkEdit` argument but drops it. On OK, `isValidInput` only calls `m_editor.apply()`, which saves the single shown item. The items in a bulk list are of one type, so I can have `getBulkEditor` return the editor for `vms.getAt(0)`. I also store the flag in the dialog, and in bulk mode run my own loop instead of `apply()`.

The obvious alternative is to point the editor at each item in turn and call `apply()`. That would copy every field of the shown item, so each item's own values would be overwritten. Instead, I take the editor's `ItemModel` and call `doUpdateOfValuesIntoItem` on each item. The controls write only values that differ from what they were filled with. After that I call `item.update()`.

If the model reports failure, or an exception is passed to `m_handler.handleError`, I discard that item's cache and return false, so the dialog stays open. Items earlier in the list are already saved by then. The cast to `AbstractItemEditor` needs a check that every factory's editor really is one.

Tests should pin down three things. First, editing one field across two items leaves their other fields different. Second, a failure on a later item keeps the dialog open. Third, the non-bulk path still calls `apply()`.